Brace placement is inconsistent across the game scripts and tests. Most classes, methods, loops and conditionals put the opening brace at the end of the line, but some blocks already put it on its own line. In the finish tests, for example, the `if (load)` block inside `Finish` does this. Reading and reviewing the code means switching between two layouts, and any editor that reformats on save creates unrelated noise in later changes. Please make every opening brace sit on its own line throughout the C# sources and tests. Gameplay and test behaviour must not change at all.

Right now `EndlessManager` opens every block on the same line as its header. That covers the class declaration, the nested `WaveStats` class, `Ini`, `OnEnable`, `OnDisable`, `LoadNextWave` with its `for` loop, `ResetPlayer`, the enemy-death and pickup handlers with their `if` blocks, and the animation-finished callbacks. `GameStats`, `PlayerHealth`, `Mission` and the `FinishTests` class are written the same way. Yet inside `FinishTests.Finish` the `if (load)` block already opens its brace on a new line. So the codebase mixes both conventions, sometimes inside a single method.

Nothing here is broken at runtime. The problem is purely one of reading and maintenance. Mixed layouts make blocks harder to scan, and whenever someone's editor reformats a file, real changes get buried under brace moves. I want a single convention applied everywhere, in one pass, so later diffs carry only meaningful edits.

I could go either way: move the few own-line braces up to the end of the line, or move all the end-of-line braces down. The code already contains own-line braces, and that is also the usual C# layout. Choosing it means the existing outliers are already correct, and the code will match what standard C# formatters produce by default. So I'll put every opening brace for classes, nested classes, methods, properties, `if`, `for`, `foreach` and `switch` on its own line. I won't touch identifiers, comments, ordering, or anything inside the statements.

I need to watch for a few constructs that should stay as they are. One-line statements without braces remain one line, such as the guard in `OnPlayerHealthChanged`, which opens the `EmergencyRepair` menu, and the two pickup checks in `GameStats.OnPickup`. Inline accessor bodies like `get { return Objectives[CurrentObjectiveIndex]; }` and the auto-property `{ get; private set; }` are not block openers, so they stay inline too. Empty bodies need care. `PlayerHealth.Die` is an empty override, so it becomes a brace pair on two lines, and it must stay empty because the emergency-repair flow depends on the player not dying until `PlayDeath` is called. In the tests, the long `foreach` over the expected row strings must keep its string literals byte-for-byte. That includes the non-ASCII difficulty label and the embedded newlines and indentation, because `Assert.Contains` matches them exactly.

This isn't confined to one file. `GameStats`, `PlayerHealth`, `Mission` with its nested reward classes and `GetDifficultyReward` switch, and the test classes all get the same treatment. Other scripts in the project probably need the same pass as well, or the inconsistency just moves somewhere else. I'll go through the rest of the sources rather than assume these are the only ones.

No new test is needed, because this change must not alter behaviour. What matters is that the existing suite, including `FinishTests` with its reward rows and balance checks, still compiles and passes unchanged. Event subscriptions in `OnEnable` and `OnDisable` must stay paired exactly as before. A whitespace-insensitive comparison of each file before and after is a useful check that only braces and line breaks moved.